The bottom menu frame property on this control is typed as the generic holder base. Code that reads it needs frame-specific members and has to cast first. The bottom menu should be exposed as a frame, so callers get the right type directly and the intent is clear.

Right now `BottomMenuFrame` and its backing field `mBottomMenuFrame` are declared as `HolderBase`. The public property even spells it out fully as `TelvaZo.Common.HolderBase`. The setter comment says that changing a menu frame changes the AllControls list and the Menu status of the child, so the value really is a frame. Typing it loosely just pushes casts onto every consumer. I'll narrow both the field and the property to `Frame`. The setter's logic stays as it is. `mTopMenuFrame` stays `HolderBase` for now, which keeps this change small, though the asymmetry is worth a later look.

Narrowing the type affects every assignment to the property. Any caller that passes a plain `HolderBase`, or something that isn't a `Frame`, will stop compiling, so those call sites need a look. Anything that persists or loads this value through the setting machinery also needs checking. Casts that callers already do can probably go. A test should set a `Frame` as the bottom menu and confirm that it round-trips and that the child's Menu status and the AllControls list update as before.